The scene builders each carry their own private copies of the same small helpers: one makes a UI object with a RectTransform, and one makes a button as a label named after the method it calls. The game scene, the menu scene and the game prefabs also duplicate model and physics-body setup. On top of that, the item layer's collision rule is applied by its own separate step, apart from the project-wide collision matrix. I want one shared version of each helper and one place that defines every layer's collisions, so the scenes cannot drift apart and the physics setup is in one place.

Today GameScene defines a private Ui that creates an object through B.Go with a RectTransform, adds the requested components, and sets it active or inactive. It also defines a private Btn that makes a Txt named "Btn." plus the method, taking an optional active flag. MenuScene has its own Ui, which passes RectTransform together with the extra component types straight into B.Go, and its own Btn, which goes through B.Text. These are the same idea written twice with small differences. That is exactly where scenes drift, for example in how a button is named, and the naming matters because it is how a button's click target is identified.

I am putting one Ui and one Btn on Build, next to Go, Text and Blank, because both scenes already import it as B. Ui follows the GameScene form: it creates the object with a RectTransform, adds each extra component, then sets it active. Btn returns the object of a B.Text named "Btn." plus the method. In GameScene, Img, Txt and every call site just switch to B.Ui and B.Btn. The shared Btn has no active parameter. None of the GameScene button calls pass one, so they all keep the default. The one inactive label, GotGemAdsButton, is already made with Txt directly and does not change. MenuScene's Panel switches to B.Ui with CanvasGroup and Image.

There is one behaviour difference I need to check. The old GameScene Btn built its label through the local Txt, which adds a Text component through Ui. The shared one goes through Build.Text. I probably need to confirm that Build.Text also gives the object a RectTransform and sets the text the same way, so that buttons keep the components and hierarchy the scene code and UIManager expect. MenuScene's Ui passed all types to Go at once, while the shared one adds them afterwards. That should give the same components, but I will check it for CanvasGroup and Image on panels.

The collision side is a related cleanup. GamePrefabs.Matrix makes the item layer ignore every layer except 0, and GameScene calls it right after Arsenal.AddPools. That leaves a second, partial collision matrix sitting beside Arsenal.Matrix. I am folding the pick-up rule into Arsenal.Matrix's description: items, shop and portal meet only the default layer, the same as garbage turrets. I am also dropping the separate call from GameScene. I still need to check that Arsenal.Matrix actually includes ItemLayer in its table, and that something runs it before the scene's objects start colliding. Otherwise coins and portals could start touching enemies or fire.

In GamePrefabs, the private Model and Kinematic helpers duplicate what Arsenal already offers. So the slot, planets, triplet pivots, moons, EMP and ALLKILL all switch to Arsenal.Look with the "Model" child name and the same sprite and scale, and to Arsenal.Body for the kinematic, gravity-free body. I will confirm that Arsenal.Body matches Kinematic, meaning isKinematic is true and gravityScale is 0. Any other files that still call the removed local helpers have to switch over as well.

Tests should pin down several things. Every button is named "Btn." plus its method and carries its label. Panels carry a CanvasGroup and an Image and respect their inactive flag. The HUD, pause popup, tutorial pages and score objects end up wired to the same UIManager fields. Layer 13 ignores every layer but the default one once the project matrix has been applied, including ignoring itself. Planet and moon bodies are kinematic with zero gravity, and their Model child has the expected sprite and scale.